When the service starts with more than one registered company, a company whose database rejects its SQL login should be skipped. The other companies should still load and report as enabled. Today one bad credential should not keep the service from serving the companies that do work.

Today ServiceDriver.Configure takes a company index and one server description, so the startup test can only register the single sample company. I want the test to also register a second company, FARM0002, on the same SQL server with the sample login and a wrong password. After Start, ComEnabled should still return 1 for the good company and -1 for FARM0002, the same result as the unknown FARM0099. This shows a failed login leaves that company unloaded and does not abort startup or affect the others.

Configure therefore has to accept extra company entries as tuples of server, database, login and password, probably through a params argument so that existing callers keep working. The service's startup loop may also need a look, so that a connection failure for one company is caught per company and not for the whole run. The certificate assertion after Stop stays, because the good company's certificate must still be filled in.